Some local names in the Tallavan product-upload code say the wrong thing, which makes it harder to read and maintain. The list that gathers Tallavan groups during the Level 1 load is called as if it held products. The parameter of `SendProductsToTallavan` that carries one target group has a plural name. The flag that marks whether a product belongs to this terminal's group is named after control flow instead of what it means. The names should match what they hold, and upload behaviour must stay exactly as it is.

In the Level 1 block, a list of `TallavanGroups` is seeded with a root entry built from `Settings.Default.FirstLevelMenu` and then extended with `AddRange(GetAndAddGroupsTreeAsString(menuProductGroup))`. Its name, `productsList`, suggests products, but it holds groups. The comment there says the list exists only so that enumeration triggers the uploads and is not used afterwards. In `SendProductsToTallavan`, the `ListProductGroup` parameter is plural although it is one group whose `GroupId` and `GroupName` are copied onto every `ProductsList` entry. Inside the loop, `isContinue` is set to true when some menu section's `TerminalsGroup.Id` equals the host terminals group's id. It is then read as `!isContinue` to skip the product, so it reads backwards.

I'll rename these to `groupsList`, `tallavanGroup` and `isInTerminalsGroup`. I'll keep them as pure renames and leave the structure alone. The membership loop could be rewritten as a LINQ `Any`, and the unused list could be dropped in favour of enumerating the iterator some other way. Either would change more than naming, though, and the existing comment explains why the list is there. Keeping the edit to names keeps it trivially reviewable.

All three are locals or a parameter, so the change stays inside the two method bodies and one signature. Callers pass the argument by position, probably, so they shouldn't need changes. I'll still check for any named-argument call sites of `SendProductsToTallavan`. Because behaviour must not change, a test only needs to confirm existing behaviour. Products whose menu sections don't include the host terminals group are still skipped. Included products still carry the given group's id and name. The group tree is still uploaded when the Level 1 list is filled.